On the news headlines screen, the soft-key Menu offers only Update. A user who has picked a headline has no menu entry that opens it. On a phone-style device the menu is the obvious place to look, so reading a story is harder than it should be. A View entry should sit above Update in that menu and open the chosen headline. Separately, the headline screen and the list drawing it relies on expect a gradient fill helper in the app's namespace. That helper has to be available so the screens build and paint as intended.

Right now the headlines form's InitializeComponent builds menuItemMenu with a single child, menuItemUpdate, titled "Menu". Update refreshes the news and nothing more. Opening a headline from the menu isn't possible. I'll add a menuItemView field, create it beside menuItemUpdate before SuspendLayout, and add it to menuItemMenu ahead of Update so View comes first. I'll give it the text "View" and wire its Click to a MenuItemViewClick handler. That handler has to exist on the form. It should open the currently selected headline, probably through the parent Main's news browser. I still need to check how the form tracks its selection and what should happen when nothing is selected. Either the item gets disabled or the click does nothing.

The gradient drawing goes through coredll.dll's GradientFill. I'll declare it in a small sealed Win32Helper class inside ticker_app, next to the form, with SetLastError set so failures can be checked. Other parts of the app probably call into this class, which is why it has to live in the namespace rather than stay private to one control. The TRIVERTEX layout needs care. The native struct carries 16-bit colour channels, so the constructor takes a Color and places each 8-bit component in the high byte by shifting left by eight. Alpha gets the same treatment. GRADIENT_RECT just pairs the upper-left and lower-right vertex indices as uints. Field order in both structs must match the native layout, because the arrays are marshalled directly.

A test should check three things about the Menu. It holds View then Update, in that order. Clicking View with a headline selected opens that story. Clicking it with nothing selected causes no error. For the helper, a check that TRIVERTEX maps a colour such as full red to 0xFF00 in Red would pin down the channel conversion.